Several identifiers in the notification and analytics code are misspelled, for example "Budge" instead of "Badge", "differece", "Boster", "Bandle" and "Purchace". The typos make the code harder to search and read. All of them should be corrected, including log text, without changing behaviour.

In LocalNotificationDecorator, resetAppIconBudgeNumber is an empty public method. scheduleNotification computes a TimeSpan named differece from the target date minus DateTime.Now, truncates it to whole seconds in differeceSeconds, traces that value, and passes it to AndroidNotificationConfiguration. The logic is correct. Only the names are wrong. I'll rename the method to resetAppIconBadgeNumber and the locals to difference and differenceSeconds. The trace label changes too, so the log reads "differenceSeconds = ". The delay arithmetic, including the zero or negative delay for past dates, stays as it is.

Because the method is public, every caller has to move with it. The fortune wheel handler calls it, and the same sweep also fixes AnalyticsDecorator's sourceBoster, sinkBoster, sourceBandle and the receiptPurchaceData parameters, along with their callers. Any other references still need a project-wide search. Since this is C#, a missed caller fails the build instead of failing quietly. The only runtime-visible effect is the changed trace text, so no new test is needed beyond a clean compile.